Several Compose ribbon tests start the same way: open a reply to the "Rechnung fehlt" mail, display it, then wait until the ribbon's menu is enabled. Each test repeats this two-line sequence by hand. That setup should live in one place on the test harness, so that the tests read more clearly and any change to how a reply is opened or awaited is made once.

Right now each Compose ribbon test calls harness.Mail("Rechnung fehlt").Reply().Display() and then Harness.Pump(() => harness.Ribbon.getMenuIsEnabled(null), "the draft's proposals"). The three tests here do it, and so does at least one test in another file. If the wait condition or its description ever changes, every copy has to be edited, and it is easy to miss one. The harness already has a similar helper that opens something and pumps until the pane's proposal combo box is visible, so a matching instance method, OpenReply(subjectStart), that opens the reply, displays it and waits for the menu fits how the class is built.

I make it an instance method because it needs Mail and Ribbon on the harness. Pump stays static and is called from inside. Only the opening step moves into the helper. The later pumps in the tests keep their own conditions and messages, for example the one after switching to English that waits for "the English proposals", because those describe different waits. The same replacement goes into the other test file. The behaviour should not change. The existing tests are the check: they must still pass, with the menu enabled before the first useSmartResponse or useSalutation call.